The effort audio class hard-codes gym facts that are defined elsewhere: the station count of 12, the three series per exercise used in progress, and the beam station index 7 in the voice level. If the gym rules change, the audio silently drifts out of sync. These values should follow the shared rules and the station constants the class already declares.

In GymEffortAudio, Stations is the literal 12. Progress for an unrecovered session is (session.Series + visibleSet) / 3f, so the divisor assumes three series. The voice level compares session.Station to a bare 7, even though the class already declares Beam = 7 among its constants at the top of the class. All three copies duplicate knowledge the game rules probably own, so changing the station or series count in GymRules would leave audio progress and per-station sounds wrong without any error. I'll point Stations at GymRules.StationCount, divide by GymRules.SeriesCount, and compare against Beam.

I keep the individual station indices (Sprint through Elliptical) as local constants, since only the total count is shared. One thing still needs a look: the type of SeriesCount. If it is an int, then (float + float) / int is still float division, because the numerator is float. Progress should therefore stay in 0..1 as before. A test should check that with the current rules, progress and VoiceLevel come out the same as they do now, including the .32f base for the beam station.